The utility tests check the component's history text through a test that also asserts an unrelated build property, and the history is never checked where users actually read it. Also, an empty error response is checked only for the array and delimited error writers, not the plain one. All three should be covered.

The utility test class has a standalone test that asserts `u.isDemoDLL` and that `u.History` is non-empty. That tells me nothing about whether users see the history. The main form's version tab is where it is shown, so the meaningful check is there. That check opens the tab, compares `RichTextBox1` with `Utils.History`, and confirms the box clears when another tab is chosen. It belongs in the form tests. I am dropping the standalone test here rather than keeping both, because it also ties the history check to a build property that has nothing to do with the text.

In the error-message test, the populated case is already checked. After `h.errorresponse` is set to "", only `writeErrorMessagesArray` and `writeErrorMessagesDelimited` are asserted empty. The plain `writeErrorMessages` is left unchecked, so a regression there, such as emitting a header or a stray line for an empty response, would go unnoticed. I will add `Assert.Empty` for it alongside the other two. I still need to confirm what type it returns so that `Assert.Empty` fits. It is probably a string or a collection. The test should then pin that all three writers yield nothing when there is no error response.